The mission map tests mix two concerns. The scrolling test also checks the goal and starts play for mission 40, while the goal test only covers mission 1 ("Collect  190  Coins"). I want one test for picking the open mission at a higher level: it shows that mission's title and goal, records it as the chosen mission, and Play starts the game. A second test should cover only that the arrow keys scroll the map and that Back closes the goal.

At present, PickingTheOpenMissionShowsItsGoalAndPlayStartsIt loads MissionScene with no "mm" set. It clicks the first button, expects "Collect  190  Coins" and a "missid" of 1, then presses Play. TheMapScrollsToMissionFortyAndBackLeavesTheGoal sets "mm" to 40 and checks "Mission 40". It then goes back and confirms there is no Play label. After that it presses DownArrow ten times and expects the y of the "bg2" draw to fall. It presses UpArrow twenty times, reopens the goal, plays, and finally checks that "missid" is 40. So the scroll test is also the only one proving that a far mission is picked and started, and its end depends on scrolling back correctly. That makes a failure hard to place.

I am moving the mission-40 setup into the goal test. With "mm" at 40, clicking must show "Mission 40" and the exact goal text "Make  41000  Score", with its double spaces. It must also store 40 in "missid", and Play must switch Engine.scene to "GameScreen". The scroll test then runs with no "mm" set, so the map is in its default position. After opening and closing the goal, the scene must still be MissionScene with no Play label. Ten UpArrow presses must raise the y of the "bg2" draw above where it started. That pins the direction of scrolling from the default start without re-testing play. Other suites are being tightened toward real scenes and exact values at the same time, so these tests should make exact assertions too.